Raising the skill reserve count at runtime through Set_SkillReserve_Count can leave reserve slots that were never created. The reserve loops then read null entries at the higher indices. Raising the count should just work, up to the fixed number of reserve slots.

Right now the constructor allocates SKILL_RESERVE_INFO as an array of three but only fills the first SKILL_RESERVECOUNT entries. The existing comment admits the gap: if Set_SkillReserve_Count later raises SKILL_RESERVECOUNT, the loops that go up to that count reach entries that are still null. Set_SkillReserve_Count also takes any value, so a count above three would index past the array. The array length is fixed and matches the bool[3] used by Get_SkillReserve_Sequence, so I'd rather create every slot up front than create them lazily when the count rises. That keeps the loops simple and keeps allocation in one place. I'll update the comment to match.

I'll also clamp Count to SKILL_RESERVE_INFO.Length before storing it and calling Release_SkillReserve_Info, so an oversized request becomes three. I'm not adding a lower bound; negative or zero counts still need a look. Tests should check that raising the count from a smaller initial value to three leaves no null entries, and that a count above three gets clamped.